From the Simulation screen, the Day Steps and Cattle Group buttons can open those screens on the wrong group. This happens when their group lists are in a different order, for example after an arrival date is changed on Cattle Groups. Both screens should always open on the group the Simulation is showing, so users do not edit or review another group's data by mistake.

OpenDayStepsForm either reuses an open frmDaySteps or makes a new one, shows it as a dialog or not, and then calls SetCurrentCattleGroup with comboCattleGroup.SelectedIndex. The same happens when the Cattle Groups screen is opened. An index only means the same group when every screen lists the groups in the same order. That stops being true once a change on Cattle Groups (probably to the arrival date) reorders the groups for screens opened after it. So the position has to be replaced by the group's identity. I'll pass CurrentCG.GroupID, and SetCurrentCattleGroup on both target forms will take a Long and set SelectedValue instead of SelectedIndex. The old range check on the Cattle Groups form no longer fits an ID, so it goes. What happens with an ID that isn't in the list still needs a look.

I'll update both callers in both branches of each opener. A test should make the orders differ by changing Autumn's arrival date, select Spring on the Simulation, then press both buttons. It should assert that each opened screen shows Spring.